When a kardex movement has enough lines of one product that they span more than one processing batch, TablasKardex moves that product more than once: every batch that contains any of its lines takes all of its lines again, which inflates detail rows and stock. Also, once one call on an instance fails, every later call on that same instance returns null. Each product's lines should be moved exactly once, and each call should start clean.

TablasKardex walks xfrn in batches of cua positions. For each batch it collects the product codes at those positions into artivalor, then filters xfrn with "codigo_producto in (...)". Because the filter works by code and not by position, a product whose lines fall into two batches is fully selected in both, so its lines are duplicated and the existence balance is counted twice. My fix is to skip, while I build the list, any code that an earlier batch already took. dev probably holds what earlier batches produced, so I check it with Select, escaping quotes the same way the list does. If every code in a batch is already taken, artivalor stays "''", and I skip that batch instead of filtering and querying for nothing. I prefer this to changing the batching to slice by position, because the per-product balance lookup needs all of a product's lines together.

Separately, error is set by the helpers but never cleared, so an instance that has failed once stays failed. I reset it next to montotmas and montotmen at the start of each call. The test should move 201 lines of a single article with existing stock of 20. It should assert 201 detail rows and a final existencias of 221. It runs against both this proxy and ADRecepcion.TablasKardex. The data-layer version probably needs the same correction, and its kardex query also has to join on product and location.